When SelectDataEntries gets an empty Conditions array, it returns Source as it is and ignores the SortType passed in. Callers that want every entry, only sorted, get unsorted results. With no conditions, all entries should come back sorted by the given sorter.

Right now SelectDataEntries returns Source straight away whenever Conditions.Length is below 1, so any sorter applied later never runs. The shortcut makes sense only when there is nothing to do at all, meaning no conditions and no sorter. I'll narrow the early return to cover that case only. The empty-Source return stays, since sorting zero entries changes nothing. Once a sorter is present with no conditions, the code goes on to fill the buffer. The first pass indexes Conditions[0] directly, which would throw on an empty array, so I'll guard it so that every entry is kept when there is no condition. The narrowing loop and the early stop on an empty buffer should probably do nothing with zero conditions, but I still need to check that the loop starts at index 1 and doesn't read Conditions[0] again.

Callers passing no conditions and a non-null sorter will now get a new list or array instead of the same Source instance. I need to check whether any caller relies on getting that same instance back. Tests should cover: no conditions with a sorter, which returns all entries in sorted order; no conditions with a null sorter, which returns the same Source instance; empty Source with a sorter; and conditions combined with a sorter, which keeps filtering by AND as before.